Two groups of tests in ObstacleTests repeat the same setup. Two forest-level tests each copy the whole boot sequence: booting, setting the player level to the level 2 unlock and clicking through menus and skips. Two high-wire tests each copy the code that runs to trench_b and places Gus in the wire's lane 8 m before it. Each duplicated setup should live in one place so the tests read as what they check. Changing how level 2 is reached, or how Gus is positioned, should then mean one edit, not several. The tests must still behave exactly as they do now.

In ObstacleTests, two forest tests start with the same block. The spider-chase test and RunningUprightThroughASpiderEarnsNoSpiderSlide both call RunTests.Boot() and set Vars.playerLevel to ResourceLoader.Instance.CachedGameplayModifiers.Level2Unlock. Both then run the same command list: Settings, Back, Level2, wait 5, Skip, wait 0.5, Skip. Two trench tests also share a block. ASlidePassesUnderTheHighWire… and RunningIntoTheHighWireEarnsNoSlide both call Running() and then Until(player, 52f). Next they look up trench_b(Clone)/BarbedWireHigh and move Gus to the wire's x at his current y, 8 units short of the wire's z. After that setup the two tests in each pair diverge.

Copied setup like this drifts. If the level-2 menu path or the trench distance changes, someone has to edit every copy and keep them the same. I want each setup in one static helper that sits next to its tests.

For level 2 the helper takes no arguments and returns the Player, the same way Running() already does for the default level. I'll give it a short comment saying it starts level 2 from the main menu with the unlock level set, so Gus runs in the forest. For the wire the helper can't create the player, because each test already gets one from Running(). So it takes the Player and returns the wire Transform. Both tests need that Transform later, for the slide timing and for Until(player, wire.position.z ± …). I'm not folding Running() into the wire helper. Keeping it separate matches how the level-2 helper stands next to Running(), and it leaves room for a later test to reach the wire some other way.

Some things have to stay exactly as they are. Each test keeps its own code after the setup. That means the Gus.fastForwardSpeed = 8f line and the Spawner.ApplyPowerup(GameItemType.ARMOUR) call, and also the ColliderHeight float set in RunningIntoTheHighWireEarnsNoSlide. Those lines must still run after the helper returns, in the same order. The call order inside each helper also has to match what the tests do now. Gus must be moved only after Until(player, 52f), because trench_b(Clone) probably only exists once the run has reached it. Vars.playerLevel must be set before the menu clicks, since that is what makes the Level2 button usable.

No production code changes, and no new test is needed. The four existing tests are the check. They should pass unchanged, with the same asserts on stun time, death and animator state. If any of them now fails, the helper has changed the setup order or the values, and that is the thing to look for.